In the article sheet's "Codes articles" tab, ticking the purchase currency and picking one through its "?" button does not reliably show each size's purchase price in that currency. A single pick fires the lookup's change event twice, and the list's refresh can end in an SQL error instead of showing the prices. Picking a purchase currency should show the sizes' prices in that currency, however many change events the pick raises, and should log no SQL error. Users rely on this tab to check what each size costs in a given currency.

Right now, when the currency changes, the code-article handler builds a join text for browse2.SqlAddTable. It joins pamonnaies for the chosen currency and prix_monnaies for the chosen tariff, then calls UpdateData when _PreLec is set. The existing comment already says that UpdateData recomputes SqlAddTable, so the handler's assignment is overwritten. Two places therefore each build the join for the same list, and a pick that raises the change event twice runs that path twice. That is probably where the list's SQL goes wrong, for example through a join that is stacked twice or left stale. I still need to confirm this by reading UpdateData.

I would rather keep one owner for the list's table text than patch the handler's string. UpdateData already rebuilds SqlAddTable, so it should join the chosen currency into that whole text, and the handler's separate assignment goes away. The skip before any model has been shown stays, because without a base filter there is nothing to refresh. Rebuilding from scratch each time also makes the double change event harmless, since the second pass produces the same text as the first.

The test has to go through the real UI path and not set the choice directly. It seeds a code, its critcode and a pamonnaies row at 12.34 for article 1 and currency 1. It opens the CodeArticle tab, ticks vCheckMonnaie and clicks avRechMonnaie's search button. It then waits for the SelectForm, selects its single row and presses vBok. The test should wait until a row of browse2 shows 12,34 or 12.34, or until the journal gets an entry, and then assert that the journal is empty. Separately, the store lookups in BaseSetup have an ambiguous nom column, which needs qualifying as m.nom, together with a test that a picked depot is saved.